After an ACE slice, the material and colour-change summary does not show how many colour changes there were before the order was optimised; it only sees the already-reordered job. A reserved purge tower can also be silently dropped: if the slicing chain does not plan the tower, the user gets no note, and a job whose tower reservation is missing or collides with the model can still look printable. The summary should report the real before-and-after change counts. An unplanned reserved tower should always produce a note, and the job should be blocked when there is no usable tower geometry.

Today the slice handler in MainWindow awaits compute.SliceAsync and later builds fdmColorPlan by calling FdmColorOrder.Inspect on the finished job. Inside Passes, FdmColorOrder.Optimize returns a plan, but only its Job is kept. Everything else in that plan is thrown away. Inspect runs after ordering, so it probably cannot recover the change counts from before ordering that the stock summary wants. The plan object exists only inside Passes, so the UI has to be able to receive it from there.

I give SliceAsync and Passes an optional Action<FdmColorPlan> and invoke it right after Optimize succeeds. I prefer a callback over changing the return type of Passes, which returns FdmJob? and is probably used on other paths such as calibration. An optional trailing parameter also leaves the existing callers unchanged. In the handler I declare a local colorPlan before the dialog and capture it in the lambda. The callback runs on the thread pool, but the local is read only after the dialog has finished. When I assign fdmColorPlan I use colorPlan and fall back to Inspect when it is null. It is null in the calibration branch, which calls FdmCalibration.Slice directly, and whenever the callback never fired. If Optimize throws, the callback is skipped and the existing check for the "DRUCKSPERRE: ACE-Farbplanung fehlgeschlagen: " warning still takes the error branch first, so a stale plan cannot appear.

For the tower, towerNote is already computed earlier in the handler. Once the job exists, if towerNote is set and fdmJob.TowerReport is null, I append towerNote to the warnings. If towerGeometry is also null, I add a second warning, "DRUCKSPERRE: Reinigungsturm-Reservierung nicht verfügbar oder kollidiert mit dem Modell.", and set Complete to false. If geometry exists but the chain did not plan the tower, only the note is added and Complete keeps its previous value. This runs before FdmMaterialEstimate.Calculate, so the estimate sees the final warnings. It uses a with-expression so the job record is replaced rather than mutated.

Tests should check several things. Passes invokes the callback exactly once with the plan whose Job becomes the result. It does not invoke it when ordering fails, and in that case the job is blocked with the failure warning. Calling SliceAsync without the callback behaves as before. For the handler logic, a missing TowerReport with a towerNote should add the note. With null geometry it should also add the blocking warning and leave Complete false. With geometry present, Complete should stay unchanged.